The print preview fails to bind report data when the caller's DataSet has a name other than the one the RDLC reports expect. The preview should find its data source whatever the passed-in DataSet is called, so each caller does not have to rename it.

PrintView loads the embedded report "TortaVo.Common.Reports.{reportName}.rdlc" and registers one ReportDataSource. It names that source by joining ds.DataSetName, an underscore and reportName. The RDLC files probably declare their datasets under a fixed prefix such as dsReport_. That means binding only works if every caller has set DataSetName to exactly that value. A caller with a default or different name gets a source the report never matches, and the viewer probably reports the dataset as missing. I could make every caller set DataSetName, but that leaves a hidden rule that breaks easily. Instead I will hard-code the "dsReport_" prefix, which matches what the reports expect, and update the summary comment to say so.

The table lookup through ds.Tables[reportName] and the parameter handling stay as they are. I still need to check that every .rdlc under Reports really uses the dsReport_ prefix. A test should open a report with a DataSet whose name is something else and confirm that the data renders.